The join-limit and achievement code in the world manager is hard to follow because its locals have meaningless names. `num` is used for a count of player-faction members in one place and for a shortfall in another. `flag` is a saved bit state in one method and a boolean eligibility test in the next. When reviewing the join-limit and achievement rules, it takes effort to work out what each comparison means. I want these locals to say what they hold, so the rules can be read at a glance. Behaviour must not change at all.

There are several methods to look at. `JoinLimitIsOver` walks `comp.JoinLimit` and, for the entry matching the pawn's def, builds a running count in `num`. The count covers living world pawns and then the pawns on each map, all of that def and in the player faction. The method returns true as soon as the count reaches `pair.Value` (a `>=` test). Two methods fill a spawn table. Each computes `num = pair.Value - men` and adds an entry only when that value is positive. The achievement re-check copies `AchieveState` into an int called `flag` and clears the low bit with `& 0xFE` when `AchieveCheck_JoinLimit()` fails. `AchieveCheck_JoinLimit` holds a bool, also called `flag`. It is true when bit 1 of `AchieveState` is set and all five race limits (Foxia, Lefca, Wolvern, Glacia, Flammelia) equal 1. The method then counts members per race in another `num` and returns false when that count is above the limit (a `>` test).

The problem is only naming. The same generic name holds a member count, a shortfall, a bit field and a boolean precondition. That hides the intent. It also hides that the two member-count checks use different comparisons: `>=` for "limit reached" and `>` for "limit exceeded". I plan to rename by meaning. The counts become `members`, the shortfall becomes `missing`, the copied bit field becomes `state`, and the boolean precondition becomes `qualifies`. I considered extracting a shared helper for the repeated world-plus-maps counting loop, since the code clearly invites it. But that would alter where the early return happens, inside the map loop after a partial sum. I want this pass to be a pure rename that is trivially reviewable. Any restructuring can come separately.

I need to be careful with scope and with closures. The lambdas capture `pair`, not the renamed locals, so nothing they read changes. `members` and `missing` must not clash with the existing `men` or `one`/`map` loop variables. `state` must not be confused with the `AchieveState` property it is copied from; assigning back through `AchieveState = state & 0xFE` keeps the same semantics. In `JoinLimitIsOver` the variable is declared outside the loop and assigned inside, and that shape stays as is.

Every comparison and constant stays exactly as written: the `>= pair.Value` and `> pair.Value` tests, the `& 1` and `& 0xFE` masks, the `> 0` shortfall test, and the placement of the early returns inside the per-map loop. I am not touching the logic. So I will not silently "fix" the asymmetry between `>=` and `>`. Whether it is intended is a question for the owners of these rules.

The same `num`/`flag`/`num2` habit runs through other classes in the mod. These include the animated temperature-control graphics, the first-aid cooldown gizmo, the lantern refuel job and the chance-per-hour think node. They get the same treatment in this sweep so the naming is consistent across the project. Comments that mention the old names, such as the note about the captured cooldown value, have to be updated along with the variables. Otherwise they will point at identifiers that no longer exist.

For verification, the build must compile cleanly, since a missed occurrence would be a compile error rather than a silent bug. A focused test should still pin down the boundaries. With a limit of N, `JoinLimitIsOver` is true at exactly N player members and false at N−1. With its precondition met, `AchieveCheck_JoinLimit` is false only once a race exceeds its limit. The spawn table gets `limit - men` entries only when that value is positive. Clearing bit 1 must leave the other bits of `AchieveState` below `0xFF` intact.